Serializing this custom exception fails because it stores its formatted message under a member name that the base exception data also uses. The exception should round-trip through serialization, keeping its unformatted message, arguments, formatted message and both custom fields, so it can cross process or remoting boundaries.

GetObjectData writes the unformatted message, the args, `this.message`, and CustomField1 and CustomField2. It then adds the base data afterward, as the comment notes. The formatted message is written under the name "Message". The base class is probably System.Exception, whose own GetObjectData also writes a "Message" member. SerializationInfo rejects a second value under the same name, so serialization probably throws before it finishes. The deserialization constructor reads "Message" back into `this.message`. That only works while the two names collide, and if anything it would pick up the base value.

The fix is to give our field a distinct name, "FormattedMessage", in both the writer and the reader. I considered dropping our copy and relying on the base "Message", but the base property may not hold the formatted text we keep, so a separate member is clearer. Older payloads saved under "Message" are probably not a concern, since writing them would have failed. A test should serialize and deserialize an instance with args and both custom fields set. It should then check that no exception is thrown and that every value, including the inner exception, survives.